The shop screen has two problems. Toggling the item list between its large and small sizes while the current list is empty throws an error instead of just resizing the panel. Also, the buy button's enabled state is always judged as if the selected item came from the stash, even when it was picked from another origin. Toggling should work on empty lists, and the button state should follow where the item really came from.

In the resize toggle, I clamp purchaseItemIndex into the range 0 to currentItemsBtns.Count - 1 and index the list with it. When the list is empty the upper bound is -1, so the index probably comes out as 0, and indexing an empty list throws. The fix is to pass null to AlignScrollViewTopWithItem when there are no buttons. The clip region and scroll bar still need to flip sizes, so I don't want to return before that work. Later the method uses mCenteredObject to work out panel edges. I still need to check that AlignScrollViewTopWithItem handles a null argument and leaves mCenteredObject null. Once the clip region is set, I return early when mCenteredObject is null, so no corner maths runs against a missing object. I prefer this to skipping the whole toggle because it keeps the large/small state in step.

The buy button refresh already works out selectedItemOrigin and passes it to ButtonLabel. But it then calls IsButtonActive with ShopCustomization.ItemOrigin.Stash hard-coded. That means the label and the enabled state can disagree for items from other origins. I'll pass selectedItemOrigin there too. Tests should cover toggling on an empty category with no exception, the clip region still flipping, and the button's active state for an item from a non-stash origin.